Two things go wrong in the vehicle (unidades) screen. A new vehicle is saved under the logged-in person's nickname instead of the session's user key, so it may not line up with the rest of that company's data. Files brought down from the FTP server for backup or viewing come out corrupted whenever they are not plain text: PDFs and images no longer open. Also, the check that a file path stays inside its base folder misjudges paths that mix backslashes and forward slashes. All three should behave correctly so records and downloaded documents can be trusted.

When no row exists yet, the save routine builds an insert into unidades. It fills the usuario column from milibreria.NickUser. The session data holds both NickUser and Usuario. Elsewhere, Usuario is what keys per-company data: the empresa update filters dirdata on it, and the poliza table names are built from it. So the usuario column here probably should carry Usuario and not the person's nick. Otherwise vehicles saved from this screen would not match queries that filter on the session key. I'll switch that one argument and leave the rest of the long concatenation and the sinComillas wrapping as they are. The reading side of unidades still needs a look to confirm it filters on the same value.

The FTP download into the backup folder wraps the response stream in a StreamReader with Encoding.Default. It reads everything with ReadToEnd and writes it back through a StreamWriter with the same encoding. That round trip decodes bytes into characters and encodes them again. For anything binary, that mangles bytes the code page cannot map, and the saved file is no longer the file on the server. Picking a different encoding would not fix this, because the problem is treating the content as text at all. I'll keep the response as a plain Stream and open the target as a FileStream with FileMode.Create, so an existing file is overwritten as before. Then I'll copy with CopyTo, which moves bytes untouched. The finally block closes reader and writerv; Stream and FileStream both support that, so the cleanup should keep working, though I'll check it doesn't call anything specific to the reader and writer classes. The same text round trip exists in the other download helpers, and they get the same byte-copy fix so every download path behaves alike.

The containment helper takes carpeta and ruta, runs both through Path.GetFullPath, trims trailing slashes of either kind from the base and appends Path.DirectorySeparatorChar. It then does a case-insensitive StartsWith. The callers build paths with literal backslashes, for example modir with "\\licencias\\", and join file names with "/". On Windows GetFullPath accepts both separators. Where backslash is not a separator, though, a backslash-built path turns into one long file name and the comparison fails. Turning every backslash into a forward slash before GetFullPath gives one form on either platform. After that, the trim and the appended separator line up with whatever GetFullPath returns. The other copy of this helper gets the same normalization inline.

Edge cases: a base folder given with a trailing slash must still match, and the trim handles that. A sibling folder whose name merely starts with the base name must still be rejected. The appended separator keeps that true, and normalizing must not weaken it. An empty or malformed path makes GetFullPath throw, and the existing catch still answers false.

Around this, the licence viewer builds its folder from valor1 alone, and the opened file path now gets an explicit "/" between folder and name. I'll keep the helper consistent with those callers rather than change how they build paths.

A test should download a binary file with bytes above 127 and zero bytes, and compare it byte for byte with the source. It should run the containment check on pairs with mixed separators, trailing slashes and look-alike sibling folders. It should also insert a new unidad and confirm the usuario column holds the session's Usuario value.